Two modulo-11 check-digit routines hold the value 11 minus the sum modulo 11 in a local called `cast`. The name suggests a type conversion and makes the check-digit logic harder to read. It should get a clear name, and behaviour must stay exactly the same.

Both routines walk the serial from the last character to the first. Each non-digit counts as zero, and each position gets a weight that cycles from 2 upward. On every pass the code computes 11 minus the sum modulo 11. The first routine maps 11 to "0" and 10 to "K", stores the result in `DigitVerify`, and returns the serial, a hyphen and that value. The second routine sets `DigitVerify` only when the value is neither 10 nor 11, and it returns the serial. The local that holds the value is called `cast`, which says nothing about its role. I am renaming it to `digit` in both routines.

The duplicated loop invites pulling it into a shared helper. That would change structure, though, and I want a rename that is plainly behaviour-neutral. The conditions, the 10 and 11 mappings and the return values stay the same. A test should pin both routines' outputs for a few serials, including ones whose value lands on 10 and on 11.